The driver lookup skips the EMLID RS3 Bluetooth driver on purpose, so GetTreiber and GetGNSSTreiberValue can never find or create it. The app cannot use an RS3 over Bluetooth even though the driver class exists. It should be found like every other concrete GNSS driver.

Right now the discovery loop scans only the assembly that defines BasisGNSS. It keeps every concrete class that derives from BasisGNSS and drops one type by a typeof comparison: EMLID_RS3_BT. A comment says outright that this makes the driver invisible to GetTreiber and GetGNSSTreiberValue. I don't see any reason in the code for keeping it out. Adding a special case elsewhere would just repeat the registry, so I'll delete the extra clause and let the plain subclass filter pick the type up like any other driver.

The lookup builds each driver with its public parameterless constructor and makes new instances on every call. So EMLID_RS3_BT needs such a constructor, and building it must not fail or do expensive work. Its NMEA handling and imports are being tidied in the same pass. I still need to check that it now builds cleanly against the GNSS namespace and that its Verbindungsart value is distinct. A test should confirm that GetTreiber returns an EMLID_RS3_BT instance, and that the total driver count goes up by exactly one.